The zoom-rectangle code clamps its right and bottom edges to the video grid with a redundant integer cast inside an expression that is already cast to int. It is noise, and part of a wider tidy-up of redundant code. The clamping behaviour must stay exactly the same.

When the zoom drag ends, I compute x1/y1 from the minimum of the start and end points, clamped at 0. I compute x2/y2 as the minimum of gridVideo.ActualWidth or ActualHeight and the larger drag coordinate, then cast the result to int. The grid size is already cast to int before it goes into Math.Min. That cast buys nothing: Math.Min promotes it back to double, and the whole result is truncated anyway. I'll drop the inner cast and keep only the outer one.

I need to be sure this is purely cosmetic. Truncation to int never decreases as its input grows, so truncating the minimum of two doubles gives the same value as taking the minimum of their truncations. That holds for fractional grid sizes and for negative drag coordinates, so x2 and y2 stay the same in every case. The early return when x2 <= x1, y2 <= y1 or zoomWindowOn is unaffected. A test should check that fractional ActualWidth/ActualHeight values and drags past the grid edge give the same rectangle as before.